The converter form's code is full of misspelled and meaningless identifiers. Examples are _skyineWebsites, UxLabelAreadyAdded, TakeOffine, bw_ConnnectToSql, ConnectToDabatabase, CreateSinglePageForFullThumnail and _bw_SetTestEmail, whose handler actually sends the test email. The log list box is called listBox0, and the form handlers are still named Form1_Load and Form1_FormClosing even though the form is FormConverter. These names make the code hard to search and read, and they mislead maintainers. Please correct the spellings and give these members names that say what they are, without changing any behaviour.

Right now the FormConverter partial class declares fields and methods whose names are either typos or leftover designer defaults. _skyineWebsites holds the Skyline instances loaded from the database. UxLabelAreadyAdded is the label that shows "Configured as a PDF Converter" or "Loading. Please wait...". TakeOffine is called from the closing handler and from the startup error paths. bw_ConnnectToSql is the DoWork handler that reads the connection string from e.Argument. listBox0 is the log list that DebugLog writes to and that receives "Debug Mode is OFF" when DebugMode is false. The closing and load handlers are still called Form1_*. None of these names is wrong for the compiler, but they slow down searching and confuse anyone reading the code.

I am doing this as a pure rename with no logic changes. Most of the names are private members of one partial class. Renaming them means updating every reference across the partial files: the main form file, the file that holds DebugLog, the SMTP test and SQL test handlers, the startup file that calls TakeOffline and sets the label, and the Skyline-loading code. The designer file also has to change for the two controls, UxLabelAlreadyAdded and UxListBoxLog. That means the construction, the label's BeginInit/EndInit casts, the Controls.Add calls, and the Name property string. The Name string matters because anything that looks controls up by name reads it. I am picking UxListBoxLog so the log list follows the existing Ux prefix convention used for the other named controls. The comment that refers to bw_ConnnectToSql also needs updating so it does not point at a name that no longer exists.

Edge cases come from things the compiler won't catch. The constructor wires FormClosing by method name, which the compiler checks. The Load handler, though, is probably wired in the designer (this.Load += ...). I need to confirm it is updated to FormConverter_Load, otherwise the build breaks or the handler goes unwired. CreateSinglePageForFullThumbnail is public, so any caller outside the form would break. It probably has none beyond this assembly, but I still need to check that. Reflection or string lookups such as FormDriver's ui.Get<T>("name") silently depend on the Name strings.

I am deliberately leaving the odd comment text near the Skyline load ("teh", "liust") alone apart from the identifiers. Behaviour stays exactly as before: the same handlers run on the same events, with the same arguments and the same label colours and texts.

For tests, the existing UI test looks up the log list box by name. It must now use "UxListBoxLog", and it should still assert that "Debug Mode is OFF" appears there and that the debug checkbox starts unchecked. A test worth keeping pins down that the closing path still takes the converter offline, and that startup with DebugMode off still logs to the renamed list. Together these confirm the rename didn't disconnect any handler.